The internal node-type masks on XmlReader report some node types as belonging to a group they do not belong to. Each mask sets extra bits beyond the group's own node types, so a lookup for an unrelated node type can come back true. CanReadContentAs also claims Element, even though an element's content is read with the element methods. Each of IsTextualNodeBitmap, CanReadContentAsBitmap and HasValueBitmap should hold exactly the node types of its group and nothing more, so that these checks give correct answers.

Today the static constructor builds each group bitmap as one bit per XmlNodeType. It then ORs the value with copies of itself shifted left by 8, 16 and 24 before casting to uint. Those shifted copies have no meaning for a per-node-type bitmap. Some copies set a bit belonging to a different node type: a Text bit shifted by eight lands on an unrelated node type, and so on. A lookup of some node types against these masks can therefore wrongly report membership. The replication looks like a byte-wide lookup pattern, but the masks are indexed by node type, so it only adds false positives.

The fix is to store each group bitmap as it is, cast to uint, with no shifted copies. I'd rather not try to keep the replication and mask it off at lookup time. Nothing depends on the extra bytes, and the call sites that test these masks probably shift by the node type and check one bit, though I still need to look at them. I'm also removing Element from the CanReadContentAs group. Its content goes through the element-reading methods, which leaves that group the same as HasValue's: Attribute, Comment and the four textual types.

A test should pin each mask to its exact value. It reads the non-public static fields by reflection from the shipped SystemXml assembly, not the framework's XmlReader, and compares them with bits built from the expected node types. That way any stray bit, or Element coming back, fails the test.